The end-of-race screens don't tell a first clear from a replay. Winning a level that was cleared before still says "Level Cleared", and the lose screen always says "Level Failed", even for a level the player has already beaten. There is no "Level Already Cleared" message at all. When the current level is below the unlocked one, the win and lose screens should say "Level Already Cleared". Otherwise the win screen should say "Level Cleared" and the lose screen "Level Failed". This lets players see that replaying the level won't unlock anything new.

Each of the two game-over scripts has two slots, levelAlreadyCleared and levelNotCleared. The scene builder fills them badly. On the win HUD, levelAlreadyCleared gets a label reading "Level Cleared", and levelNotCleared gets an empty, inactive object. The lose HUD works the same way, with "Level Failed" in the already-cleared slot. GameOverFailedScript.AssignData switches on levelAlreadyCleared without any condition and never touches levelNotCleared. So the loss message is always "Level Failed", whatever the level state. GameOverCleared probably already chooses between its two slots. If it does, the wiring means a first clear lands on an empty object, and a replay shows the wrong text.

I'll make the failed script match the cleared one. It will show levelAlreadyCleared when CurrentLvl is less than UnlockedLevel, and levelNotCleared otherwise, including when the two are equal. I'll also update its doc comment. In the builder, both HUDs will get a real "Level Already Cleared" label in the already-cleared slot. The not-cleared slot will hold "Level Cleared" on the win HUD and "Level Failed" on the lose HUD. Keeping the two-slot design and just giving every slot real text keeps both scripts symmetric. It is simpler than having a script rewrite a single label's text. I'll add a short comment at the wiring saying which condition shows which label.

Tests need to cover two cases. First, a first-time win still shows "You Finished 1st!" followed by "Level Cleared". Second, a race run after UnlockedLevel is set to 2 shows "Level Already Cleared" and does not contain a separate "Level Cleared" label. The lose path's "You Finished 3rd!" check should keep passing.